The antivirus engine error screen shows the wrong content for some install errors. When the engine fails because another product's self-protection blocks it, the user does not get the "antivirus still running / reset self-protection" title and message, and is not offered Restart. An unrelated error gets that screen instead. When the user cancels extraction, the "extraction cancelled" wording does not appear, and a different error takes it over. Each error should get its own title, message and primary button, so users are told the real cause and the right next step.

The view model drives its screen from three places that all switch on `CurrentError`. `IsRestartError` decides whether the primary button reads Restart. `TitleText` and `MessageText` pick the translations. Today the self-protection branch is keyed on `QualeRaInstallError.AcsCodeSigningUpdateMissing`: its title is Errors_AntiVirusStillRun, or the reset-self-protection variant in repair mode, and its message is the ResetSelfProtection text with the brand name. The extraction-cancelled branch is keyed on `InstallerLaunchFailure`. Its title is Errors_AntiVirusEngineFail, and its message is Errors_AntiVirusNewExtractionCancelled outside repair mode when the error is not a cached initial-setup error. The wording of these strings makes clear which error each branch is for. The enum members they are attached to are the wrong ones.

The antivirus IPC enum now has `ExternalSelfProtection` and `ExtractionCancelled` as values of their own. Those are the errors these branches describe. The fix is to key the branches on those members, not to change the text. Several sibling view models have the same kind of mismatch between a switch arm and the text it produces, for example the OutOfDiskSpace mapping, the AntivirusNotRunning icon, the VPN connection types and the monitor states. Each of them gets its own correction. Here I keep the scope to this file.

The comment on `IsRestartError` says the restart messages embed the primary button label, so `IsRestartError` must change together with the text. The self-protection message does not format `PrimaryButtonText`. Still, it is a reboot-resolved error, so `ExternalSelfProtection` has to replace `AcsCodeSigningUpdateMissing` in `IsRestartError` as well. If it does not, the button label and the error's meaning drift apart. `FailureAndRebootNeeded` and `SuccessButRebootNeeded` stay in that set unchanged.

There is a side effect. `AcsCodeSigningUpdateMissing` and `InstallerLaunchFailure` lose their dedicated arms in these switches, so they fall to the default case. The comment says that case is the generic path for any error without its own case. I need to check that generic text and a Retry button are acceptable for those two, and that neither one is routed to a different view model upstream. The factory that builds this view model only diverts `FailToCopyFileDuringPduUpgrade`, to the disk-space view model. Everything else lands here. The flag logic is an easy place to slip. The self-protection title uses only `_isViaRepairMode`. Its message uses `_isViaRepairMode && !_isCachedInitialSetupError`. The extraction message uses `!_isViaRepairMode && !_isCachedInitialSetupError`. I leave all three conditions exactly as they are.

Tests should check each flag combination. For `ExternalSelfProtection`, `IsRestartError` should be true, the title should follow the repair flag, and the message should pick the repair-mode variant only when the error comes through repair and is not cached. For `ExtractionCancelled`, the title should be engine-fail. The message should be NewExtractionCancelled only when the error comes neither through repair nor from the cache, and EngineFailNow otherwise. For `AcsCodeSigningUpdateMissing` and `InstallerLaunchFailure`, `IsRestartError` should now be false, and the title and message should come from the default arms rather than the self-protection or extraction text.